Pressing Space again after a level is already finished opens the level-completed panel again and pays the level credits a second time. Space should finish a level only while it is being played. Also, the "you have completed all levels" message appears on level 50, but it should appear on level 25.

In Update, releasing Space calls Open_Panel_Level_Completed with no other check. That method adds the level's credits to Total_Credits and saves them to PlayerPrefs, so every later press pays again. The cleanest guard is the state the screen is already in. The level-completed panel hides Panel_In_Game_UI, so I gate the key on Panel_In_Game_UI.activeSelf. I prefer this to adding a separate "completed" flag, because the flag would have to be reset correctly on every restart and reload. A guard inside Open_Panel_Level_Completed itself could also block other callers that need it, such as the end trigger. One thing I still need to check is whether any other screen, like pause, leaves Panel_In_Game_UI active while play is stopped.

In the same method, the final-level check compares Selected_Level to 50. I change it to 25 so the congratulation text shows on the level that is probably now the last one. Other code that reads 50, such as the camera-tour gate the tests mention, still needs a look. A test should press Space twice and assert that Credits and Levels_Played rise only once.